BeaconList carries interop marshalling attributes and a dispose hook called Dispose3. It is never passed to unmanaged code. This makes it harder to read and breaks from the usual dispose pattern. I want it cleaned up to match the other list and exception classes, with no change in behaviour.

Today BeaconList puts a MarshalAs U1 return attribute on TryGetIndex and a MarshalAs U1 parameter attribute on its protected virtual Dispose3. Dispose calls Dispose3(true) and then GC.SuppressFinalize. The attributes only matter when a bool crosses into unmanaged code. As far as I can tell this type is managed-only, so they are noise, and the System.Runtime.InteropServices import exists only for them. The name Dispose3 is unclear and does not follow the standard Dispose(bool) pattern. ModuleException and TransceiverList have the same problem with Dispose2 and Dispose4, and I am fixing them the same way.

I am renaming the hook to Dispose(bool disposing) rather than to something like DisposeCore. The public Dispose() already exists, and the overload is the conventional form. The hook body is empty, so behaviour does not change. Any subclasses that override Dispose3 probably need updating, and I should search for them. A test should check that Dispose still runs cleanly and that TryGetIndex keeps its current results, including false with -1 when nothing matches.